In the discount service, the check that counts a customer's orders already using a discount builds its order-status filter in a local named `criterion1`. That name says nothing and is easy to confuse with `criterion`. Rename it to say what it filters, without changing query behaviour.

This method builds three criteria. The first comes from BuildOrderUsesDiscountCriterion. The second matches CustomerProfile.CustomerProfileID against the customer's profile. The third is an Or of PaymentOrderStatusID equal to Dispatched or Pending. They are combined with nested Expression.And into a SelectQuery over PaymentOrder, and the method returns true when GetCount gives zero. One of the three names carries meaning, but `criterion` and `criterion1` read as interchangeable. That makes the final And hard to check at a glance. I'm renaming only the status one, to statusCriterion, since it is the more opaque of the two. Renaming `criterion` too would be reasonable, but I'm keeping this edit minimal.

Nothing else depends on a method-local name, so the declaration and its single use in query.Where are the only spots to touch. The And nesting and the operand order stay as they are, so the generated query is identical. No new test is needed. Any existing test of this count check should still pass unchanged.